The almoxarifado item-integration test builds frmIntegracaoItens directly, even though the main window is already open. It never checks that the ribbon's Integração de Itens button really opens that screen, so a broken handler would still pass. The test should open the screen the way a user does, through that button, and fail if the screen does not appear.

Right now the test opens the main window with AbrirJanelaPrincipal but then calls Abrir(new frmIntegracaoItens()). That bypasses the button, and the summary comment claims something the test does not do. I want the screen to come from the ribbon. The helper AbrirPelaFaixa<T>(principal, handlerName) seems made for this, and I will pass it "btnIntegracao_Click". I still need to check that this is the right handler name and how the helper reports failure. It probably returns null if no form of that type opens. That is why I assert NotNull on the screen inside the try block.

Because the screen can now be null, the finally block must not call Fechar on a null. Otherwise it throws and hides the real assertion failure. It also has to keep running Executar(limpar) and Programa.Fechar(principal) so later tests start clean. I'll guard Fechar with a null check. The grid, search text and btnBuscar steps stay as they are. The test should pin down that the handler opens this screen and that the search still fills gridItens. The summary comment needs rewording to say the screen is opened by the ribbon button.